An object of this class that has no response queue cannot be deserialized after serialization: reading it back fails instead of restoring an object with no response queue. The round trip should work whether or not a response queue is set, so these objects can be serialized in either state.

The deserialization constructor always asks `info.GetValue` for "ResponseQueueKey" and checks it against null before it reads the mode. But `GetObjectData` writes both the key and "ResponseQueuePersistentMode" only inside the `_responseQueue != null` block. With no response queue the key entry is never written, so `GetValue` probably throws for the missing member rather than returning null, and the null branch is never reached. I could make the reader tolerant, for example by catching the exception or enumerating the entries. The reader already expects a null key, though, so the simpler fix is to always write "ResponseQueueKey", as null when `_responseQueue` is null. The mode stays conditional, which matches the reader asking for it only when the key is non-null.

I also need to update the constructor comment: it should say that the writer stores a null key, and no mode, when there is no response queue. Data serialized earlier without the key would still fail to load, and that probably needs a look. Tests should round-trip an instance with and without a response queue. They should confirm that the response queue comes back null in the second case and that the key and mode are restored in the first.